Three things in the game manager are wrong. The experience needed per level climbs too steeply: level 3 should start at 250 and level 4 at 450, not 300 and 600. Level 2 stays at 100. The routine that reports the strongest and weakest allies by current damage and HP just throws, so any screen comparing allies fails. Chapter unlock indexes can show stale values after the saved data changes, such as after a relaunch. Each should give correct, current results.

Today CalculateExp returns 50 × level × (level − 1) above level 1, which gives 100, 300 and 600 for levels 2 to 4. The wanted curve is 0, 100, 250, 450. Those thresholds go up by 100, 150, 200, and 25 × (level − 1) × (level + 2) produces exactly that. Level 1 and below still return 0. I'll fix the summary comment to match, and a test should check those four values.

MaxMinValueOfAlly throws NotImplementedException. I'll fill it from the full ally list in the items database, using each ally's CurrentParam for Damage and HP. The first two ref parameters get the highest damage and highest HP. The last two get the lowest damage and lowest HP. The parameter names are unclear and don't describe this, so I'll add a summary saying what each holds. If there are no allies, Max and Min would throw on an empty sequence. In that case I return early and leave the caller's values as they were. A test should cover a list of allies with different stats, and also the empty case.

ChapterUnlockIndexes keeps a dictionary of models, each created the first time its chapter is asked for. Once cached, a model is probably never re-read, so a change to the stored data or a relaunch can leave it stale. The simplest fix is to build a new ChapterUnlockIndexModel on every lookup. That means two lookups for the same chapter now return different objects. So I still need to confirm that the model writes straight through to saved storage, and that no caller depends on getting the same instance or on changes held only in memory. A test should set an index, relaunch, and read the same value back.